In GetClickedPosition and in the two alarm-output context menu handlers (AlarmOutON_Strip_Click and AlarmOutOFF_Strip_Click), the local variables have names that say nothing or mislead. The normalized mouse coordinates carry an "n" prefix even though they are floats. The three points that define the ground plane are called Temp0–Temp2. The alarm-output control object is called Tmp. Anyone reading the picking math or the alarm requests has to work out what each variable holds. The wanted outcome is clearer local names, with exactly the same behaviour in both places.

GetClickedPosition turns a pixel position into a ray and intersects it with a plane. It maps mouseX and mouseY to normalized device coordinates and divides them by M11 and M22 of the projection matrix. That gives a view-space direction, which it carries into world space through mCamera, probably the inverted view matrix given the Determinant local. The ray is stretched out to form a segment, and the segment is intersected with a plane built from three fixed points, all with Y equal to 0. The two NDC values are named nMX and nMY. In the rest of this codebase the "n" prefix marks integers, as in m_nStatus, m_nCommand and m_nParam, so a reader could think these are ints and suspect truncation in the division. They are floats, and the name should say so.

The three plane points, (1,0,1), (-1,0,1) and (0,0,-1), are named Temp0, Temp1 and Temp2. They are not temporary in any useful sense. They define the ground plane the click is projected onto. Naming them PlanePos0–2 ties them to the DxPlane.Set call and makes clear why all three have zero Y. I will rename nMX and nMY to fMX and fMY, which matches the type-prefix convention, and rename the plane points as above. The Dispose calls at the end of the method must be renamed too, or the code will not compile. The same goes for the three terms of mRay.direction that use the NDC values.

In AlarmOutON_Strip_Click and AlarmOutOFF_Strip_Click, an AlarmOutCtrl named Tmp is filled with ContextObjUID and a status of 1 or 0. It is added to Req.m_lstData with command TYPE_DEVICE_CONFIG and m_nParam 2, then sent through OnRequest. Renaming it AlarmOut says what the payload is. I am keeping the two handlers as two separate methods. Merging them into a shared helper that takes the status would cut the duplication, but that is a structural change rather than a naming one, and it is beyond what I want to touch here.

I am also leaving several other things alone: mRay, Determinant, the misspelled m_DxDeviceProjectionMatix field, and the explanatory comments. The field name is used elsewhere in the class, so renaming it would spread well beyond these methods. Nothing is renamed at class or public level, so no callers are affected.

Edge cases do not change, because nothing in the arithmetic or the ordering changes. The NDC formula, the stretch-and-add of MaxPos, the plane construction, the IntersectLine call and the Dispose sequence all stay the same. PlaneCrossVector is still returned and not disposed. The alarm requests keep the same command, param and status values. The main risk is a missed reference. The compiler would report a missing name, but it would not catch the case where one renamed variable is swapped for another. I will check that fMX stays in the M11/M12/M13 terms and fMY in the M21/M22/M23 terms, and that every renamed point is disposed exactly once.

A test, if one is practical around the device setup, should pin down that GetClickedPosition gives the same intersection point as before for a fixed viewport, projection and view. The viewport centre is a good input: with the default view it should land on the ground plane directly below or ahead of the camera. For the alarm handlers, a test should capture the RequestObj passed to OnRequest and assert one AlarmOutCtrl in the list, with the expected Uuid and status 1 or 0.